The test for WWRSPF temporary devices covers synchronous lookups but never exercises asynchronous activation. A ticket returned by an async activation should be traceable through the job request log. That round trip needs test coverage so a break in it is caught.

The test currently sets up WWRSPF temporary devices and checks that the display-info list returns only the requested field. ProductCode comes back as "P1" and MACAddress stays null. Nothing in it touches the asynchronous activation path. Most sibling ADK tests are gaining an assertion for a call they had skipped, and this file's gap is KmActivateWWRSPFTempDeviceAsync. Its only useful observable is the ticket string it returns, which is meaningful only if KmGetWWRSPFJobRequestLog can resolve it.

I'll activate a second device, built with Device("D2", "SN002"), and assert that the log entry's TicketId equals the returned ticket. Using a fresh D2 avoids disturbing the D1 assertions that follow. Comparing against the returned value, rather than a hard-coded ticket, keeps the test independent of how tickets are generated. The backing service probably needs to record async activations in its job request log. Whether it does still needs a look.